The journey tests for the community app drive a simulated phone through real screens. They have no coverage for the QR-scanning flows or for the event RSVP screen. Nothing checks that scanning a member's profile QR code marks him present at a meeting, that a scan on the event day serves his family's booking, or that an administrator can book a pending family on the RSVP tabs without going over its member count. These paths touch attendance and catering numbers, so they need tests that read the real database afterwards.

The test class already has a helper that builds a TestApp and brings it to a start page, and it has journey tests such as the story board one that drive screens with app.Do commands and read results back with app.Sql. None of these tests reach a scanner page. Reaching the meetings or events screens also means opening the flyout from DashBoard each time. So I want a small helper that opens the menu ("tap ≡") and taps an item by its text, with a default login id of 1. That keeps each new test short and easy to read.

For scanning, I don't want to make up QR payloads by hand. The member card (MyQR) builds its code from InitData.DataScheme, then "://profile/", then InitData.Encrypt of "0" followed by the person id. The test helper builds the same string, so the scan goes through the production decode path and can't pass on a shortcut. To feed the camera, I resolve the ZXingScannerPage, run ShowToCamera on the phone thread, and return whatever the screen settles to. The scanner's result handler probably does UI work, which is why it runs through app.Phone.Run and not a direct call.

The meeting test scans person 3 and expects the "Present: Mahesh J Shah" alert. It then opens the Present list and checks both the screen and the meetingpresent row. For events, scanning only serves a booking on the event day. So the test first edits the event date to today and saves it. Only after that does it open the item, scan person 2 ("Sita R Patel( Vadnagar )"), enter 2 pax and save. It checks that eventpresent.presents is 2 for familyid 1, and that the app returns to the scanner page, ready for the next guest. The RSVP test opens the EventPending tab and sets a person count for Mahesh's family. It covers the edge case where 3 exceeds the family's members: nothing may be written, so noofpax stays null. Then 2 is accepted, the family leaves the pending list ("Records 0"), and noofpax is 2.

Everything I add lives in this test file. Whether the fixture data actually holds these people, families and a meeting with id 1 still needs a look against the seed data. The same goes for the swipe action labels "Scan", "Present", "Edit", "Open" and "Set Person", and for the control names txtNoOfPax, noofpax and BtnSave, since each test depends on them.